The start-up test only checks the first launch. The app fixture can now restart the app, and the test should also show that a restart comes up without errors. When the menu entry check fails, the message should show the page that actually came back, so failures are easier to diagnose.

Right now the test that covers startup only looks at `_app.StartOutput` from the first launch, then checks the root page, its menu and the home page. Other tests, such as the favourite-store one, call `_app.Restart()` and expect the app to come back with its state intact. So a second start that logs an error would go unnoticed here. The cheapest guard is to also assert that the output of `_app.Restart()` contains no "error", right next to the existing check on `StartOutput`. That assumes `Restart` returns the printed output. The fixture's new method probably does this, but I should confirm it. After the restart, `Application.Current.MainPage` should be the fresh root, and the rest of the test runs against it.

For the menu check, `Assert.StartsWith` on "== Hem ==" gives only a truncated string in its failure message. I'll switch to `Assert.True` on `chosen.StartsWith(...)` and pass `chosen` as the message, so the whole page prints when the check fails. The assertion itself stays the same: tapping entry 1 shows the Hem page and closes the menu.